A mistyped script, element or method name in a command (for example "call NoSuchScript.X" or "dropdown noSuchName 1") throws out of the command runner and ends the scripted session. It should instead print a clear "no such script, element or method" message and let the command loop continue.

Today the line handler splits the input into the command word and its arguments and switches on the word directly. The "call" and "dropdown" handlers look up the named script, element or method. When the name is wrong, that lookup probably throws an InvalidOperationException, for instance from First() on an empty match. Nothing catches it, so a single typo aborts the run. An unknown command word is handled already: it falls to the default branch, which prints "unknown command".

I plan to move the switch into its own Command(command, a, rest) method and wrap that one call in a try that catches only InvalidOperationException. The message will echo the whole input line. I don't want to catch every exception, because real engine faults must still surface, and tests use NoExceptions to check for them. The default message will take its word from the new parameter. The test will run two bad commands in a row and assert that the output starts with "no such script, element or method". NoExceptions must still pass afterward.